Collision checks treat window pixels as if they were map pixels. The map is actually drawn at the scene's camera offset, so rays and walkability checks hit walls in the wrong place whenever the camera is away from the origin. Collisions should line up with what is drawn on screen.

Scene.IsPointTraversable takes a pixel and floors it straight into a tile index. That ignores the scene's X and Y, which is where the map is drawn. With the camera at (0, 24) at start, everything lands 24 pixels off. The fix belongs in IsPointTraversable itself: subtract Me.X and Me.Y there, before the Math.Floor division. RayCast and anything else that reaches the map through this one point then pick it up. The alternative is to shift every caller's coordinates, which would spread the offset around. Negative results after the subtraction still floor onto negative tiles, which the existing comment already covers.

MainFormTests needs the timer's camera update called explicitly, through Utility.UpdateCamera with the mouse centred, so the scene sits at the camera. It also needs a case that only passes with the offset: a ray going down from y 0 at x 300 should stop at 88. The map-loading test in MapTests should also check that loading a map leaves Configuration.X and Configuration.Y unchanged, so that test doesn't quietly move the camera the other tests rely on.